Several combo-box handlers in the trace and display controls, and the matching default setup, use a throwaway local just to hold the combo's text before converting it to a double. One place also builds an EventArgs into a named variable only to pass it once. This is noise, and it makes these short handlers harder to scan than they need to be. The code should read each combo's value straight into its field. Behaviour must stay exactly the same: the same values, the same settings written back, and the same marker peak jump.

Today cmbNumSweepsToAverage_SelectedIndexChanged, the reference-level handler, the display-range handler and the display-offset handler all copy the combo's Text into a local `val` and then pass it to Convert.ToDouble. That result goes into numSweepsToAverage, refLevel_dBm, range_dB or offset_dB. In the marker allocation path, when markers[currentMarker].MagnitudeTrack is true, a local `args` is created and passed to btnFirstPeak_Click. None of these locals is used again, so they are clutter and nothing is wrong with the logic.

I'll inline each one. Convert.ToDouble(combo.Text) goes straight into the field, and new EventArgs() goes straight into the call. Reading Text once, directly, has the same effect as before. Any parse failure on odd text still throws from the same call. The appInitialised early returns, the writes into sweepSettings and currentUserSettings, the Idx fields taken from SelectedIndex, the SetTraceParams(0) calls and the traceAverageReset loop all stay as they are. The comments in these handlers still describe the code correctly, so I'll leave them. I'll do the same cleanup in the default setup elsewhere, which reuses a `tmp` local for the reference level and display range. That setup still assigns SelectedIndex before reading Text, so the default values it picks up don't change.

I'm keeping this purely mechanical. Adding shared parsing helpers or validation would change behaviour and widen the review. There is no new logic to test. A check should confirm that choosing each combo entry still sets the same field and user-settings values. It should also confirm that a new marker with magnitude tracking on still jumps to the first peak.